The flying movement controller reads the owner's status-change time and rate arrays using a skill-kind index (SkillDef.kind.FLY_OCEAN_PERPETUAL) rather than a status-change index. Now that those arrays are sized and indexed by the status-change type enum, the fly height-down effect should be looked up by its own status-change type. Otherwise the offset may read the wrong slot.

Right now the fly height-offset calculation checks whether m_owner.m_st_change_time at the SkillDef.kind.FLY_OCEAN_PERPETUAL index equals exactly 1.0f. If it does, it adds the matching m_st_change_rate entry, plus ocean times the ocean height, to offset_y. A skill-kind value is a different numbering from the status-change arrays. Those arrays are now allocated with STATUS_CHANGE_TYPE.MAX, so this index may land on an unrelated slot or fall outside the array. The other status-change lookups are moving to STATUS_CHANGE_TYPE, so I'm switching both reads here to STATUS_CHANGE_TYPE.FLY_HEIGHT_DOWN rather than adding a bounds check or some skill-to-status mapping.

The exact == 1.0f comparison and the ocean term stay as they are. I still need to check that whatever code sets the fly height-down status writes to the same FLY_HEIGHT_DOWN slot. A test should give an owner FLY_HEIGHT_DOWN with time 1.0 and confirm the rate is added to the offset. With ocean at 0 the ocean height must not be added. With any other time value the offset must stay unchanged.